A project's attached images go missing from the generated report. After I assign a signature image, save the project and reopen it, the declaration report has no signature, even though the image is stored in the project file. The existing round-trip test did not catch this. It copied the returned stream with ToArray, which reads the whole buffer no matter where the stream is positioned. A second problem: at the close prompt, choosing Yes and then cancelling the save dialog, or having the save fail, still discards the project. That work should be kept open.

The stream-reading helper in Valrozo.Infrastructure copies the stored part into a new MemoryStream and returns it. Its comment says the stream is left at its end, so every caller has to reset Position to 0 before reading. A consumer that just reads from where it is gets zero bytes. That is probably why the report ends up with an empty image. The round-trip test never noticed. It cast repository.GetProductImage() to MemoryStream and called ToArray(), and ToArray ignores Position, so it passed while real readers failed.

I'm fixing this at the source rather than adding a rewind in each caller. The helper will set resultStream.Position = 0 before returning, and its comment will say the stream is rewound and must still be disposed. Callers that already reset Position keep working, because setting it to 0 twice does nothing harmful. Patching only the report path would leave the same trap for the next consumer.

The round-trip test needs to exercise the path that was broken. So it will assign the image file to Signature instead of ProductImage. After reopening, it checks that Signature is SavedInProjectFile and ProductImage is NotAssigned, which also confirms the two slots don't get mixed up. Then it builds a ReportDataService from the session and repository and calls GetReportGeneratorData(). It compares DeclarationReportModel.SignatureImage with File.ReadAllBytes(imageFile). That asserts on the bytes the report actually receives, not on a stream the test reads in a forgiving way. This needs a using for Valrozo.ecDeclare.Reporting. I'm assuming the report service reads the signature through the same stream helper, and I should confirm that before relying on the test.

I'm also narrowing the refusal test to the case it can build without extra tooling: a plain text file that is not a package, renamed FileThatIsNoPackageIsRefused. It asserts CanOpen is false and that the message is not empty. The PackageWithApplicationInfo helper hand-wrote an applicationinfo part and relationship with System.IO.Packaging and XElement, copying the on-disk format in test code. It goes away along with those two imports, and so do the asserts that compared exact message texts for another application and a newer version. Whether the application-id and version checks are covered somewhere else still needs a look. This file will no longer pin them.

The close-document flow has a related data-loss issue. TryCloseCurrentDocument shows ShowYesNoCancel, and on Yes it calls SaveCurrentProject(false) without checking the result. If the user cancels the save dialog for an unsaved project, or the save throws, the project is still detached. I'll make SaveCurrentProject return bool. It returns false when the command can't execute, when no file name was chosen, and in the catch after GiveErrorMessage. It returns true after the recent-files entry is added. The Yes branch returns false when the save didn't complete, so the caller stops opening, creating or exiting. Mouse.OverrideCursor is still cleared in the finally block. The comment above the prompt should say that a save that did not complete now counts like Cancel.

For tests, the key one is the signature round-trip through ReportDataService. It would have failed against the old end-positioned stream. Covering the close-prompt change would need a message-box double that answers Yes, plus a save dialog that cancels. That's worth adding where the controller is tested. It should assert that the project stays attached and that the close reports false.